Before a battle, a player with a temple has no way to buy a blessing from the battle prep screen. They have to leave the screen, find the temple and open its trade window. Battle prep should offer a blessing entry whose add button opens the temple's trade window, where trade goods can be exchanged for a blessing. The entry should appear only while the player owns a temple.

Today BattlePrepWinController parents the troopSlot template under itself and deactivates it. It keeps a list of troop slots in m_slots. OnEnable only marks the window dirty and notifies RailsMgr, so nothing on the screen leads to the temple.

I'll add one extra slot at startup with NGUITools.AddChild under troopGrid. I set it up with InitBlessing, clear it, and turn it into an add button, which should probably make InitBlessing wire the click to the temple's trade window. InitBlessing itself still needs writing in BattlePrepSlotController. I keep this slot out of m_slots, so the dirty refresh that rebuilds troop slots probably leaves it alone; I should confirm that the rebuild does not destroy all of the grid's children. Visibility is decided in OnEnable by checking tagQuery.GetOne(TagEnum.temple). The null guard covers an OnEnable that runs before the slot exists.

TradeHelper also has to deliver BOOST outputs through GiveBoost. A test should open battle prep and click the active add button. It should then check that the collections window lists the blessing, that trading spends the goods, and that the boost arrives only after the delivery time.